The VBA macros we generate from a feature tree often refuse to run in SolidWorks. Any part with more than one sketch, extrusion, fillet or dimension makes the Main sub declare the same variables again, which VBA rejects. On machines with a comma decimal separator the numbers come out as "12,5" and break the syntax. Some multi-argument calls are written in a form VBA does not accept, and the fallback arc passes the wrong point as its center. The C# output also redeclares `depth`. Generated macros should compile and run whatever the part holds and whatever the machine's locale.

Right now every feature emitter writes its own declarations into the one Main sub as it goes. The sketch code writes `Dim swSketch As Sketch` and a `Dim` for the plane variable on every branch. Each applied dimension writes `Dim swDim As Object`, with a comment that admits it repeats. The line, circle, arc and text emitters declare `swLine`, `swCircle`, `swArc` and `swText`. Extrusions, fillets, chamfers, holes, revolves and reference planes declare `depth`, `radius`, `distance`, `angle`, `diameter`, `featureData`, `feature`, `holeFeatureData`, `revolveAngle`, `revolveFeature` and `planeFeatureData`. Once a tree has two of anything, the macro holds a duplicate declaration in the same scope and VBA will not compile it.

I'll move every one of those declarations to the top of Main, next to `swApp`, `swModel`, `swPart` and `boolstatus`, and take the inline `Dim` lines out of the emitters. Another option would be to have each emitter put its feature in its own Sub or track which names it has already declared. Both mean passing shared state such as `swModel` and `swPart` around, and the set of variables is small and fixed, so hoisting is the simplest fix. One side effect: the chamfer `angle` was declared only when the part stored an angle. Now it is always declared and only assigned in that case. That is harmless, and I'll reword the comment to match.

The locale problem comes from plain string interpolation of doubles, which uses the current culture. Only `revolveAngle` formats with `"R"` and the invariant culture. I could add invariant formatting at every interpolation site, but there are dozens of them across coordinates, radii, depths and dimension values, and a new one would be easy to miss later. Instead, the VBA entry point will switch `CultureInfo.CurrentCulture` to invariant for the length of the build and restore the old culture in a `finally`, so the caller's thread is left as it was even if generation throws. The C# generator is not wrapped that way, so its `depth` value gets explicit invariant formatting.

Several calls are written as statements with parentheses around more than one argument: `swDim.SetSystemValue3(...)`, `featureData.SetDepth(...)`, `featureData.SetDraftAngle(...)` and `SketchManager.CreatePoint(...)`. VBA treats that as a syntax error unless the call uses `Call`, so I'll write them without parentheses. The single-argument calls such as `SetEndCondition(x)` still parse, and I'll leave them alone.

The fallback arc, used when only start and end points exist, currently passes the start point as the first triple of `CreateArc`, which is the center. I'll pass the chord midpoint as the center instead, followed by start and end. It is still an approximation, but a degenerate center equal to the start point is worse. On the C# side, `var depth = ...;` per extrusion has the same redeclaration problem, so I'll declare `double depth;` once after `swPart` and assign it in each feature.

Tests should build a tree with at least two sketches, two extrusions, a fillet and several dimensions, and assert that each `Dim` line appears exactly once and that no emitter-level `Dim` remains. They should run generation under a comma-decimal culture such as de-DE, check that the numbers use points, and check that `CurrentCulture` is restored afterwards. They should assert that `SetDepth`, `SetSystemValue3` and `CreatePoint` are not followed by an opening parenthesis, that the fallback arc's first three arguments equal the midpoint, and that the C# output contains a single `double depth;` declaration.